Some source comments in the object-interaction code still cite ticket numbers such as #265, #256 and #208. These mean nothing to a reader who doesn't have the tracker open, so they should go. The interact path also keeps the target's game object in a local named just `u`, and that name is carried through the reach guard and the hover read-out, so the code is hard to follow. The cleanup must leave behaviour and the JSON replies exactly as they are.

The interact handler resolves the target through PickInteractable, casts it to MonoBehaviour and keeps its gameObject as `u`. It then checks Refused first, so an object that has its own tool is pointed to that tool even when it is out of reach or the player is busy. After that it passes `u` to Guard for the reach and busy checks, and at the end to NearbyState.Hover for the "hover" field of the reply. Nothing in those three uses says what `u` holds. I'm renaming it to targetObject, which says it is the game object behind the chosen interactable. That matters because `go` is also in scope, and a reader could easily mix the two up. The hover field stays conditioned on `go != null` while reading from the renamed local, so that part is unchanged.

I'm also dropping the ticket references from the file header and from the comment above the portal text writer. The explanation in those comments stays word for word except that "settled" goes along with #256; otherwise only the ticket numbers go. Nearby files get the same kind of cleanup: vague locals are renamed and ticket numbers are removed. Since this is naming and comments only, no behaviour changes, and there is no new logic that needs a test. The existing tests should still pass, including the ones that check the order of the Refused error ahead of Guard's errors and the contents of the hover field in the interact reply. A build would confirm that every use of the old name is covered.